Starting a service can hang for as long as the server takes to answer. The status report and the other network calls run inside the start itself, so a slow or silent server holds up the service start. We want each service's start to return promptly while its network work carries on in the background. The test suite must prove this against a server that deliberately holds its requests. The existing tests must also keep passing once that work no longer finishes before the start returns.

Today the test helper's `RunUnderServiceHost` has its own inline loop. It polls `ServiceLogs.txt` up to 600 times at 100 ms until a given text appears, then kills the hosted process. Every other test calls `Agent.Start` and asserts straight away. That only works because each service's `OnStart` finishes its network calls before returning. Once `LastStatus` and the others queue that work onto another thread, those assertions race the background work and would fail at random.

So I am pulling the polling loop out into a static `WaitFor` that takes a predicate and keeps the same one-minute bound. I am adding a `Logged(name, text)` check that first tests whether the log exists, because the log may not have been created yet when polling begins. `RunUnderServiceHost` then becomes a single call to these, and the service tests can wait on markers such as "Asset Data Service End" before they assert. `WaitFor` gives up quietly when the bound runs out rather than throwing. The assertions that follow report the real failure, which is clearer than a bare timeout.

To show that a start really returns without waiting, I need a server that accepts a request and then does not answer it. A small `HttpListener` on another free port does this, and it publishes its address through the named environment variable so the service under test uses it. The test decides when to reply by calling a method that returns a task, which completes once the reply is written. Creating this listener needs the port helper, so `FreePort` has to stop being private. Disposing the listener closes it and drops any requests still held. The background work then fails in its own way, which is why the tests wait for an end marker or id rather than a reply. Probably `Logged` can also meet a log file that is still being written; it is worth a look if it turns out flaky.

The test should pin down that each of the three services returns from its start within a short limit (10 seconds) while the held server has not answered. After that, the background work should still run to its completion marker.